In multiplayer games, any RPC that carries a Card, such as the ones sent through NetworkBroadcasting, fails, because Photon cannot send a class it does not know how to serialize. Card values should reach the other players intact so the shared game stays in sync.

Right now the networking behaviour resets isInGame, flags and the noNetwork panel, then starts the WaitAndFindRoom coroutine by name. Nothing tells Photon how to serialize Card, so an RPC that passes one cannot be sent. Photon only serializes a class once it is registered as a custom type. Registration just before room search is early enough, because no RPC can go out before a room is found. The code path may run more than once, but the comment I'm adding notes that a second registration is refused and changes nothing, so I don't need a guard flag.

For the encoding I'll use a plain UTF-8 string of the suit, number, status and index fields, joined by commas, under the code byte 'C'. The receiver splits on commas and parses the fields back with int.Parse and bool.Parse. This only works if Card has a constructor taking those four values in that order, which I still need to check. I also need to confirm that 'C' isn't already taken by another registered type, and that the file imports System.Text and the namespace where PhotonPeer lives. A test should take a card through serialize and deserialize and assert that all four fields come back unchanged.